Several identifiers in MessageDisplay are misspelled. The video routing map is called videoOuputValue, the text box loader is LoadTexBoxes, and the P2P field holding the last received message is MsgLisened. Some comments repeat these typos. The misspellings make the code harder to search and read. They should be corrected everywhere they appear, with no change in behaviour.

In this file, the routing code saves the string map videoOuputValue to Redis under hIdOutputChannel and then pushes currentValue to the router. setVideoOutput writes one input into every output from start to end inclusive, in both currentValue and that map, adding each key on its first write. The name is misspelled, and the doc comment repeats it. I want to rename it to videoOutputValue. The rename only changes a name, not the logic, so the inclusive bounds and the add-or-overwrite handling stay exactly as they are.

The field is private, so every use is inside the MessageDisplay form code. That means the declaration, the Redis load in the constructor that reassigns the map and parses the entries for outputs 0 to numOfChannel - 1 into currentValue, the reset loop, and this file all have to change together or the build breaks. I'm using the same pass for the other typos. LoadTexBoxes becomes LoadTextBoxes, along with its caller in SetXmlMessages and the comments that name it. MsgLisened on the P2P class becomes MsgListened, along with its reader. MsgLisened is public, so anything outside this project that reads it probably still needs a look. The Redis hash keys are unaffected. A successful build plus a routing round trip through Redis is enough to check it.